The lock-free add and remove accessors of the PropertyChanged event in this class are hard to read. Their locals are named d0, d1 and d2, so a reviewer has to trace the compare-and-swap loop by hand to see which variable holds the snapshot, which holds the newly built handler list, and which holds the value the exchange returned. The same pattern appears in at least one other class in FenbeNor.ObjectFactory. The accessors should read clearly, with names that say what each value is, and behave exactly as they do now.

Both accessors read m_PropertyChanged once. Each pass of the loop then keeps that value as the expected snapshot, builds a new handler list with Delegate.Combine (or Delegate.Remove), and calls Interlocked.CompareExchange to install it only if the field still holds the snapshot. The loop repeats while the returned value differs by reference from the snapshot. The logic is correct. The trouble is that d1 does two jobs: it is the first read and also the result of each exchange. Numbered names give no hint of that, so the loop condition is easy to misread as comparing the wrong pair.

I will rename the variables to current for the latest observed value, original for the snapshot this pass expects, and updated for the list being installed. The loop then reads as what it does: keep the expected value, build the replacement, swap it in, and retry while what the field actually held differs from the expected value. Nothing else changes. The casts, the reference comparison through object, the do-while shape and the existing comments all stay. A lock-based rewrite would also avoid the naming problem, but it would change the concurrency behavior, and that is out of scope for a readability fix.

The same accessor pair exists in another class in this namespace, so I will rename it there too and keep the two consistent. Other generated event accessors in the project may use the same pattern and probably still need a look. Existing tests should pin the behavior down: concurrent subscribes and unsubscribes must not lose handlers, and removing a handler that was never added must leave the list unchanged. The tests themselves need no changes.